The window class that edits article data (name, price, price date, tender and NKKN groups, placement, responsibility) no longer compiles. Its field for the price control uses a type name that does not resolve where it is declared. A dozen of its methods, from CloseNKKNGroups and SetReadOnly to ShowInfo and HideInfo, are marked as overriding methods that its base class does not offer to override. Several sibling windows have the same problem. The form should build again with its behaviour unchanged, and its methods should remain open for subclasses to override.

The form declares oDCF_price as rightSLE with no namespace. Its other controls are all declared as Vulcan.VO types, such as Vulcan.VO.SingleLineEdit for oDCF_articlename and oDCF_PriceDate. Inside namespace Torvoza.Galtenix, the bare rightSLE does not resolve, so the field declaration alone stops the class from compiling. The fix is to write it as Vulcan.VO.rightSLE, like its neighbours. I would rather do that than add a using directive, because it matches how the rest of the fields are written and does not pull other names into scope.

The larger problem is the modifier on the methods. CloseNKKNGroups, CloseTenderGroups, SetReadOnly, FillPlacment, HideInfo, FillResponsibility, GetArticleName, OpenNKKNGroups, OpenTenderGroups, SetArticleName and ShowInfo are all declared override. The compiler rejects override when no virtual or abstract member with that signature exists up the hierarchy. I still need to check the base class, but names like FillPlacment, OpenNKKNGroups and GetArticleName are probably specific to this form and are not declared anywhere above it. In the VO model these were ordinary methods that any subclass could redefine. Calls to them were late-bound, so "override" expressed intent but no real base member.

I see three ways to fix the modifier. Removing it entirely compiles, but it makes the methods non-virtual. Any subclass that redefines them would then hide them with only a compiler warning, and calls through a base-typed reference would skip the subclass version. Marking them new is worse, because it states hiding outright. Adding matching virtual stubs to the base class would spread form-specific names into a shared ancestor. Declaring them virtual here is the right fix. This form becomes the point where each method is introduced, and derived forms can still override it as they do in VO. The sibling fixes follow the same pattern: TenderGroupAdminTreeWindow.Save, ArticleFlagRightsWindow.Save, ProjectRightsWindow.Save, TdbContractRights.Save, and UserAdminWindow's Add, Properties, FillData and GetImageIndex all move from override to virtual, so the approach stays consistent across the project.

There is one edge case. If the base class does declare one of these names as virtual with the same signature, switching to virtual hides it. The compiler gives a warning rather than an error, and dispatch through the base type would change. Before settling I need to check each name against the ancestors and keep override wherever a real base member exists. The signatures are a mix of params __Usual[] and strongly typed ones, for example SetReadOnly(bool) and SetArticleName(string). A base member with the same name but different parameters would not count as an override anyway.

The method bodies do not change. CloseNKKNGroups and CloseTenderGroups still clear the id together with the displayed text; CloseTenderGroups sets nTenderGroupID to 0. SetArticleName still writes TextValue and marks the form as changed. HideInfo and ShowInfo still hide and show oDCF_changed_by and the related controls. The ClipperCallingConventionAttribute annotations stay in place, so late-bound callers find the same methods. I also need to check for any subclass of this form that overrides these methods. It should now compile against the virtual declarations, but it is worth confirming.

A test should first confirm that the class compiles. It should then cover a subclass overriding one of the methods, for instance SetReadOnly, and show that a call through a reference to this form reaches the subclass version. That shows virtual dispatch survives. A behavioural check on CloseTenderGroups, confirming that nTenderGroupID becomes 0 and the shown text is emptied, and on SetArticleName, confirming that the changed flag is set, would show the bodies are untouched.